The sort-order enum in the Administration service contract only offers the VersionDate ascending/descending keys. Callers need to sort by activation, approval, creation, date, ID, modified date, store and version as well. The contract should expose these orders without disturbing existing values.

The contract enum in the Administration namespace currently ends at VersionDateDESC. Each member carries [EnumMember], so it is serialized for WCF clients. Callers have no way to request ordering by activation, approval, creation, modification, generic date, ID, store or version. The entity-side enums are being widened in the same pass, so the contract probably has to match them for the mapping between the two to work. I'll append the new members after VersionDateDESC rather than insert or reorder them. That keeps the implicit numeric values of the existing members stable, which matters for anything that persists or exchanges them as integers. Each new member needs its own [EnumMember] attribute, or it won't be part of the data contract.

The naming mixes Pascal-case (ActivationAsc) and upper snake case (STORE_ASC). I'll keep those names as given, since any name-based mapping or client probably relies on them. The server-side query code that turns these values into ORDER BY clauses still needs a look, because the new values may fall through to a default branch. A test should pin down that existing members keep their ordinal values and that each new member round-trips through DataContract serialization.